The country lookups in the relationship-tables service (all countries, and one country by key) must keep returning the company's country rows like the other reference-table lookups. Right now the name they construct no longer reliably points at the data-access class.

Both country methods follow the same pattern as their neighbours. They fill a Permissao from the session's Empresa and isAdministrator, then build an unqualified Paises and call GetAll(oPermissao) or GetOne(chave, oPermissao). The reference tables are being collected into MotorIIServ, and entity types such as Familia and SubFamilia are appearing in MotorIIObj. Because of that, the bare name Paises probably becomes ambiguous, or binds to the wrong type, depending on which namespaces this file imports. I still need to check the using directives to confirm which.

I am qualifying the two constructions as MotorIIServ.Paises. That is the smallest fix and it is explicit at the call site. I could add a using alias or remove a namespace import instead, but either one risks changing how other names in the file resolve. Other places in the project that write an unqualified Paises still need a look. The test should insert a fresh code into paises and check that GetAllPaises returns it. Ideally it should also check that GetOnePaises returns that row for its key.